The picture-sizing code carries leftover clutter: a mask check that compares the same value twice, redundant casts before rounding the crop and zoom ratios, and a formatted ratio string that is built and never read. The code should read cleanly and keep the same behaviour, so that later edits to masking, cropping and zoom are less confusing.

In pictureDimensions the test is `curSettings.Mask == 1.0f || curSettings.Mask == 1.0f`. Both operands are the same comparison, so the condition is just `Mask == 1.0f`. I will cut it to one operand. The comment above it already describes the single-value case, so it stays true. In the crop routine, `(double)r` before `Math.Round(..., 2)` does nothing, because a float argument converts to double implicitly and picks the same overload. The line after it builds `rstr` with `ToString("0.00")`, but nothing I can see reads it. I will confirm that within the method before I delete it. The zoom routine has the same needless cast.

None of this should change behaviour. A rounded 4/3 still becomes 1.33 and still matches the menu literals, and a mask of exactly 1.0 still hides panel2 and panel3. This is part of a wider tidy-up that also touches other files. A test should confirm that mask 1.0 hides both bands, that another ratio shows them, and that ratios like 4/3 and 1.85 check the same crop and zoom items as before.